The config-loading test builds its encrypted input with its own private copy of the DES routine, copying the settings the server uses to produce config files. If the server's encryption ever changes, the test keeps passing against a stale copy and no longer proves that files the server writes can be read by the client. The test should encrypt with the server's own code instead.

Right now `SaveAndConfigTests` encrypts the sample `ForceConfig` table with a local helper, `EncryptAsTheServerDoes`. It restates the cipher, mode and key material that it assumes the server uses. The round trip only checks that `ConfigBase.GetConfigListFormData` agrees with this copy, not with what the server actually emits. Keeping two copies means drift goes unnoticed, and the helper's name is the only link between them. I want the test to call the server's config-file encryption directly, as `GameServer.ConfigFiles.Encrypt`. This probably means the server project has to expose that routine in a form the test project can reach, and the test project needs a reference to it. That part still needs a look.

Once the helper is gone, the `System.Security.Cryptography` and `System.Text` usings have nothing left to serve, so I drop them. The assertions stay as they are. They pin down that the first row reads back its Chinese `Name`, `EXP` of 100 and `LockTime` of 1.5. They also pin down that the second row, which has no `Name`, comes back with an empty string. The non-ASCII text and the missing field are the edge cases worth keeping in the round trip.